The project does not build. Code in several places refers to stat, store, target-priority, team-award, modifier and variant enum types, along with a few of their members such as damage and element stat kinds, that the enum collection never declares. Separately, `DynamicStatModifier` needs to report its value and stat type. Every type and member the code names should be declared so that everything compiles again and stat modifiers expose their stat kind as a proper enum.

The enum collection file declares one enum per "file:" comment block and currently stops at `SpellType`, whose last members are `Meteor = 18` and `Book = 19`. Other code uses names like `StatType.Damage`, `StatType.Element`, `StoreType.Spell`, `StoreType.VariantImprovement`, `TargetPriority.GenericTarget`, `VariantItemType.Improvement` and `StatModifiersType.BasePercentageDamage`/`FlatDamage`. It also uses types such as `StatPanelType`, `StoreGenerationType`, `SpellVariant`, `TeamAwardType` and `UniqueModifier` only as types. None of these resolve, so compilation fails. `DynamicStatModifier` is also gaining `GetValue` and `GetStatType` overrides, the second of which unboxes a `StatType`, so that enum has to exist before it can build. A few files also pull in namespaces like `Runtime.Player.Stats` and `Gameplay.GameFramework.Action.Spell`. Those probably don't resolve either, and I'm dropping those usings rather than inventing namespaces, because everything else in this file sits in the global namespace.

I'll keep to the file's existing convention and add each enum as its own commented block. Each gets only the members the code actually names, numbered from 0 in the order given. The types used only as types stay empty. I'm deliberately not guessing extra members. The risk is the numbering. `GetStatType` reads the runtime's integer straight into `StatType`, so if the runtime's ordering differs, `Damage` and `Element` could be swapped. That ordering still needs checking. An unlisted value is still representable as an int-backed enum, so it won't crash, but it won't match any named member. A test should pin down that the project compiles and that a known damage modifier reports `StatType.Damage` through `GetStatType`.